Sequence flow analysis can crash or misbehave when a sequence point has no recorded state yet, or has an entry whose data state was never filled in. It should treat such positions as unanalysed and carry on rather than throwing, so analysis of those methods completes.

In AnalysePoint, only a missing key in m_infoAtPosition leads to a fresh SequenceState being created and seeded with the incoming value. An entry that exists but has a null dataState is probably merged against as though it held real state, which fails. In the second method, the indexer lookup throws when the sequence number was never recorded, so the later null check on info never gets a chance to return early. Also, when m_methodsToAnalyze is null it calls Initialise(), which may do more than create the queue and could reset state that has already been built up.

I will treat a null dataState the same as a missing entry, so the slot is rebuilt with the incoming value. I will switch the lookup to TryGetValue so an absent key gives null and takes the existing early return. I will also create the Queue<PendingSequence> directly instead of calling Initialise. I still need to check what Initialise sets up and whether anything else relies on it running at that point. Tests should cover an entry with a null dataState, an unrecorded sequence number, and reaching that method while m_methodsToAnalyze is still null.